Reading a device's identification does not update what the configurator shows. After a successful read for the panel itself, a module or a keypad, the name, serial number, software and hardware versions on screen stay unchanged. The reply should fill the relevant info view so users can see which device and versions they have.

Today InfoItself, InfoMod and InfoPult in PieceParser take no arguments and have empty bodies. The callers already deserialize Conf.data into an ALLidentificators after a successful read, but they throw the result away. So nothing reaches the InfItem the view is bound to. I will give each method the parsed identification and the target InfItem, and fill Software, Serial, NameDevice and Hardware. The versions go through Service.Aux.ParseSoftVersion and ParseHardVersion, the same conversion InfSync is described as using for the panel's own data. The serial and name are fixed byte arrays, so I decode them with Encoding.Default and trim the trailing NULs. Module and keypad replies have the same layout, so InfoMod and InfoPult just forward to InfoItself. I am not copying the conversion into each of them.

The callers change too. The panel read passes SelectedInf and the keypad read passes SelectedPult.Inf. The ModInf command currently calls ReadPultIdent. It needs its own module read, one that passes the one-based SelectedModId to the protocol as zero-based. The view handler that fires ModInf probably means PultInf, so that needs a look. A test should run a keypad identification page through the parser, call InfoPult, and pin all four strings, including the dotted version formats.